Two problems with the image loader. Formatting a removable drive with a label that contains a space, such as "MY DATA", does not produce that label. And with image scaling on, a sparsely used FAT16 or FAT32 image can be cut down so far that its cluster count falls into the range of a different FAT type. That yields a broken volume, or a write to a drive too small to hold a valid one. Both should work correctly or fail clearly.

The format command line currently passes the label bare as "/V:" + Label. A label with a space splits into separate arguments, so format never gets "MY DATA". I will wrap the label in quotes and escape backslashes and embedded quotes. In the scaling path, the computed size is DataStart plus max(ScanFAT(...) - 1, 0) clusters. For a FAT16 or FAT32 volume with little data, that can drop well below the minimum cluster count. Tools like fsck then treat the result as FAT12 or FAT16, or reject it. The fix is to keep the same formula but raise the floor by V.Bits: 0 for FAT12, 4085 for FAT16 and 65525 for FAT32. Now a scaled image never shrinks below what its own FAT type needs.

The tests should pin both fixes. Formatting with "MY DATA" must leave those seven bytes at offset 71 of the boot sector. A FAT16 image made with mkfs.fat -F 16 -s 1 must make DownloadImage throw on the 1 MiB drive, because its scaled size no longer fits. The existing 8192-cluster case on that drive should still pass. The DriveSizeFAT assertion goes out of the metrics test, which probably relates to how that metric is now computed or whether it still exists; I need to check. The example program stops calling GetDriveReady, so I should confirm what happens to that API.